The panel code that draws the top-clan list, the clan search results and the clan member rows is cluttered with integer casts that add nothing. They sit on a clan's image id, on the negated id used to pick a colour swatch, and on the frame index taken from the player's character info. They make already long drawing calls harder to read and suggest a type conversion that is not really happening. I want these spots tidied so the intent is clear, with every icon, swatch and portrait drawn exactly as it is today.

The panel draws rows in two places, each with the same logic. For a clan row it reads `imgID` from `topClans[i]` or `clans[j - 2]`. If the id is zero or more, it draws that small image. Otherwise it uses the negated id as an index into `TabClanIcon.clanColor`, draws a black outline (white when that colour entry is 0), and fills a swatch in that colour. For a member row it picks a `Member` from `member` or `myMember`, then draws part 59 and then the member's head part. Each draw uses the frame chosen by `CPlayer.CharInfo[0][0][0]` as the index into `part.pi`, and offsets by that entry's `dx` and `dy`.

Every read of `imgID` and every read of `CPlayer.CharInfo[0][0][0]` is wrapped in `(int)`. The value is already assigned to an `int` local, negated, or used as an array subscript. Each of those accepts an int, or any integral type that widens to int, without a cast. I am told this is the only file that changes, so these fields are probably already `int` or narrower. A wider type like `long` would stop `int imgID = this.topClans[i].imgID` from compiling, so I should confirm the declared types before relying on this. If they are narrower, unary minus and array indexing promote to int anyway, so dropping the cast gives the same value in every case.

I am keeping the scope narrow on purpose. The same draw calls also cast `part.pi[...].id`, `.dx` and `.dy`, and the head lookup casts `member.head`. It is tempting to strip those too, but I have not confirmed their types. If any of them is wider than int, or is a type with no implicit conversion, the cast is doing real work. So I remove only the casts I can justify: the clan `imgID` reads, both the assignment and the negated `clanColor` indexes, in both the top-clan and search-result branches, and the `CharInfo` frame index in all four portrait calls. Everything else on those lines stays as it is.

On edge cases, the negative-id branch is the one to be careful with. `-imgID` must still produce the same non-negative index into `clanColor`. Negating an int gives the same result whether or not it was cast first. If the field is narrower, the operand is promoted to int before negation, which matches what the explicit cast did. Guards that decide whether a row is drawn at all stay as they are: the `topClans.Length == 0` check, the null check on `clans[j - 2]`, and the `imgID >= 0` split. The member-list selection, which prefers `member` over `myMember`, stays as it is too. Nothing in this cleanup changes bounds. An out-of-range id or frame index would fail today and would fail in the same way afterwards.

Nothing else should need to change. The local variable stays `int`, the `SmallImage.drawSmallImage` and `g.setColor` calls take the same argument types, and the comments describing the swatch and the two-pass portrait still describe the code accurately.

A test should pin down that rendering is unchanged in each branch. One case is a clan with a non-negative `imgID`, which should draw the image. Another is a clan with a negative `imgID`, checking that the outline and fill colours come from `clanColor` at the negated index, including the white-outline case when that entry is 0. The third is a member row, drawn from both `member` and `myMember`, with a non-zero `CharInfo[0][0][0]`, so that the frame selection and the `dx`/`dy` offsets are actually exercised. Comparing draw-call arguments before and after is enough, and a successful build confirms the field types allow the casts to go.